The session manager that holds the current user and workstation details has been renamed from CalnoNor to SynComPort. This web handler still refers to the old name, so it has to be updated to keep building and to go on saving preferences and requests against the logged-in user.

Right now this handler reads CalnoNorSessionManager.Model in two places. CurrentLoggedInUserID goes in as @SubmittedByID when student elective preferences are saved, and ClientMachineName becomes @Workstation in the deserialized inputParams. The session model is being moved under the SynComPort name across the solution. Other files are changing their using directives from Renvivik.Common.CalnoNor to Renvivik.Common.SynComPort, and their call sites now use SynComPortSessionManager. If this file is left alone it will probably not compile.

I keep this as a straight rename of the type at each call site and add no alias or wrapper for the old name. That matches how the other files are done and avoids keeping two names for one session. The properties read and the parameter keys stay exactly the same, so behaviour should not change. I still need to check whether this file has its own using directive for the old namespace and update it as well. A test should confirm that @SubmittedByID and @Workstation still carry the logged-in user ID and the client machine name.